The per-definition luminaire view filters are currently named "Visual Luminaire <label>", the same as the flag parameter. The filter the import creates and uses to show scenes is named by the definition's plain label. So this function points at, or makes, a second filter that does nothing. It should return the label-named filter, create it if missing, and keep testing the "Visual Luminaire <label>" parameter.

Right now `CreateLuminaireDefinitionsFilters` builds one name per definition with `LuminaireDefinitionFilterName`, which gives "Visual Luminaire " plus the label. It passes that one string to `CreateLuminaireFilter` as both the filter name and the parameter name. The parameter name is right, because that is the shared flag parameter. The filter name is wrong: the filter the import makes and uses to show scenes is named by the bare label. So callers of this dictionary either get a stray duplicate filter or get one that is out of step with what scenes use. I'm passing `definition.Label` as the filter name and keeping the prefixed string only for the parameter. I'm also renaming the helper to `LuminaireDefinitionParameterName` so nobody reuses it as a filter name again.

I'm assuming `CreateLuminaireFilter` finds an existing filter by name, creates it otherwise, and returns null when the parameter is missing. The doc comment relies on that, so I should confirm it. Two definitions that share a label would now map to the same filter, which is probably fine. A test should check two things: each Guid maps to a filter named exactly the label, and a definition with no matching parameter maps to null.